Across the UI and gameplay scripts, code that shows or hides panels by scaling them, or that uses zero, unit and up vectors, builds those values by hand with literal constructors such as new Vector3(0,0,0) or new Vector2(0,0). This is noisy and inconsistent, and it hides the intent. Every such spot should read uniformly and clearly state that it means zero, one or up. Behaviour must not change.

In MapBrowser the show path sets transform.localScale to new Vector3(1, 1, 1). Hide sets it to new Vector3(0,0,0). InitMap passes new Vector2(0, 0) as the pivot to Sprite.Create. Unity's static properties Vector3.one, Vector3.zero and Vector2.zero hold exactly these components, so switching to them changes nothing at runtime. The code then says what it means, and the scattered spacing styles go away. Nothing else needs touching. The Rect and the 300 pixels-per-unit argument to Sprite.Create stay as they are.

The same pattern recurs across the project, so I am updating the other scale-based show/hide code as well. That covers ChooseComand, RoomsBrowser, GameUI, Options, ZoomButton, Coins, MainPanel, EmptyCameraLook and BotAnim, plus SpawnDirector, which also adds new Vector3(0,1,0) as Vector3.up, and the Dust field initializers. I am leaving out a shared helper for showing and hiding, because it would be a bigger change than this cleanup needs. A test only needs to confirm that after Show the scale is (1,1,1), after Hide it is (0,0,0), and the map sprite's pivot is still at the origin.